Several identifiers in the game scripts are misspelled: the player speed constant `PLAYR_SPEED`, the time-scaling helper `Player.getTimeDelea()`, and `CarShower.selecetIndex`. These names are confusing, hard to search for, and invite mistakes. Rename them to correct spellings across every script that uses them, with no change to gameplay behaviour.

In the ObjectFllow follower, the z position advances each frame in one of three branches, depending on `Player.getRatio()`. It is below 0.8, or the ratio plus 0.01 is above 1.015, or neither. Every branch multiplies `Constant.PLAYR_SPEED` and fixed factors by `Player.getTimeDelea()`. That helper scales with elapsed time, 0.02 times `Time.time` minus `gameTime` minus pause time, and has a branch when that value is below 1. So it is really a time ratio, and the name should say so. I'm renaming it to `getTimeRatio` and the constant to `PLAYER_SPEED`. The value stays 150 and the arithmetic is the same.

Because these are static members referenced by name, every caller has to move in the same step or the project won't compile. That means Controller, EnemyAI, Player's own `CarShower.selecetIndex` uses, and probably other scripts that still need a grep. I'm not adding aliases that keep the old names; a clean compile confirms nothing was missed. The `ObjectFllow` class name is also misspelled. Renaming it would touch the file name and scene references, so I'm leaving it out of this pass. A test would only need to confirm that follower and player movement stay numerically identical.